When the outgoing picture is smaller than the incoming one, the fade transition does not cover the new picture's full area. The faded old image should be stretched to the new picture's size so every pixel blends smoothly from old to new.

The transition code already sets up imageBg with the effect bitmap's height and Stretch.Fill. It then renders imageBg into _wbBg, but it sizes _wbBg from bgBitmap's pixel width and height. When the old picture is smaller, that buffer is smaller than EffectBitmap. The stretched rendering gets clipped to the old dimensions, so pixels beyond them have no background to blend from. The fix is to size _wbBg from EffectBitmap's pixel width and height, so the fill reaches the whole frame. I could scale the old bitmap some other way, but the Image with Stretch.Fill is already there and only the target buffer is wrong.

For the test, I extend the existing fade test in GIFSlideshow.Tests. It uses a 2×2 old picture and a 4×4 new one, both plain colours. It checks pixel (3,3), which lies outside the old picture's bounds. It expects the same blue sequence 0xb0 down to 0x60 as in the equal-size case, which proves the stretched old image takes part in every frame but the last.